Lines on goods receipts collapse together in the data mapping, because only GReceiptID is treated as the key. A receipt with several lines can't have them loaded or saved as separate rows. Each line should be its own row, identified by receipt and line number.

Today tGoodsReceiptLine marks only GReceiptID with [Key]. To the mapping, every line of one receipt therefore has the same identity. The doc comment even says lines aren't distinguished by GReceiptLineNo. The likely result is that a multi-line receipt gets merged into one tracked entity, and inserting or updating a second line conflicts with the first. The fix is to make GReceiptID and GReceiptLineNo a composite key. With attribute mapping, a composite key needs an explicit order, so both properties get [Key] with Column(Order = 0) and Column(Order = 1). That means importing System.ComponentModel.DataAnnotations.Schema. I'm rewriting the doc comment to match.

The same single-key pattern shows up in several sibling line and detail classes, which are being fixed alongside in the same way. Anything that looks up these rows by GReceiptID alone, such as Find calls or relationships targeting this entity, probably needs a look, because Find would now take both key values in order. A test should load a receipt with at least two lines and confirm that both come back as distinct rows and can be updated independently.